In the compiler's code generation for blocks, if/else, while and for, several locals that hold instruction positions and jump offsets have meaningless names such as pqv, rrr, lalala, p2, pp2, pos1, pos2 and parametro. The jump-patching arithmetic is hard to follow and easy to get wrong when someone edits it later. Each name should say what the value is: a saved local count, a placeholder jump's position, a loop's re-entry or exit point, or a computed offset. The generated instructions must stay exactly the same. Only readability should improve.

The method that turns syntax nodes into instructions handles control flow in a fixed way. It emits a jump with a placeholder parameter of 0, records the position that AddInstruction returns, generates the body, and then patches the parameter with SetParameter using the form target minus jump position minus 1 minus 2. The existing comments already explain the offsets with worked examples, for instance 20 - 10 - 1 - 2 = 7 for an if and 5 - 30 - 3 = -28 for the backward jump of a while. The variables in those formulas do not match the comments, though. In SYNT_INSTRUCTIONS_LIST the saved local count is called pqv. In SYNT_IF the two placeholder jumps are pos1 and pos2. In SYNT_WHILE the backward offset is rrr and the exit position is lalala. In SYNT_FOR the condition position is p2, and pp2 and parametro are each reused for two different calculations.

The problem is readability, not behaviour. When I read pos1 I have to trace it back to see that it is the INST_JUMP_IF_ZERO. When I read pos2 I have to see that it is the unconditional INST_JUMP that lets the then-branch skip the else. Those are exactly the places where an off-by-one or a swapped operand would slip in. So I only rename: pqv becomes localsBefore, pos1 becomes jumpIfZeroPos, pos2 becomes jumpOverElsePos, rrr becomes backJumpOffset, and lalala becomes loopExitPos. In the for case, p2 becomes conditionPos, pp2 becomes currentPos and parametro becomes jumpOffset.

For the for loop I could instead split the reused variables into four distinct names, since the first currentPos and jumpOffset pair feeds the backward INST_JUMP and the second pair patches jz. I keep the reuse on purpose. Both uses really are "current position" and "offset being computed", so the generic names fit both. Keeping the reuse also keeps the change purely mechanical. I leave jz, posWhile, posIf, posEndWhile, forVariables and currentInstructions alone, because their names already say enough.

One C# detail needs care. Locals declared inside case labels share the scope of the whole switch block, so every new name has to be unique across all cases of this switch, not just inside its own case. currentInstructions already exists in the if case. I need to check the rest of the switch for any existing declaration of currentPos, jumpOffset, conditionPos, localsBefore, loopExitPos, backJumpOffset, jumpIfZeroPos or jumpOverElsePos. If one clashes, the compiler will reject it, which is at least loud rather than silent.

The arithmetic, the short casts, the order of AddInstruction and SetParameter calls, and the loops that pop variables with RemoveLastVariable until the saved count comes back all stay the same. Nothing outside this method should need to change, because these are all method locals.

A test should pin down that the emitted bytecode is byte-for-byte identical before and after. I would compile a few scripts and compare the instruction streams and their parameters. The scripts should cover an if without else, an if with else, a while loop, a for loop with and without an initializer and increment, and nested blocks that declare locals, so that slot reuse after a block ends is exercised. If the project already has golden outputs for compiled scripts, those should keep passing unchanged.